The test setup points the config and data home variables at a temporary root, but those folders are never created. As a result, catalog tests can write their JSON files into the working directory instead of the temporary root. Tests need their app-data files to stay under the temporary root so they stay isolated and can check where the files go.

Right now TestEnvironment creates Root and then sets XDG_CONFIG_HOME and XDG_DATA_HOME to Root/config and Root/data. Neither subfolder is created. When a folder is missing, Environment.GetFolderPath returns an empty string. The block and structural catalog tests build their file paths from GetFolderPath(ApplicationData), so those paths turn relative and the files land in the working directory. The new assertions that DefaultCatalogFilePath and DefaultFilePath start with TestEnvironment.Root would then fail.

The fix is to create each folder before setting its variable. I want to use Directory.CreateDirectory(...).FullName as the value, so the directory exists and the path is absolute. I could instead have each test create the folders itself, but the redirect belongs in one place, before any service resolves its path. I'll add a short comment explaining why the folders must exist. The Root StartsWith checks in the catalog tests pin the behaviour down.